Some of the SDK code is hard to read because of its local names. In the check that decides whether a plugin is marked "Unmanage", the locals are named like method calls (getPropertyValue, getType, getPropertyStringValue). In the XML pretty-printer, the stream, writer, document and reader are cryptic abbreviations (mS, xtW, xD, sR). Related code nearby has a misspelled helper name and a registry path hard-coded as a literal. I'd like these renamed to say what they hold, with no change in behaviour, so the next person can review them without decoding the names.

The Unmanage check looks up "Unmanage" in pluginPropertiesDictionary and holds the value as a dynamic. It reads the runtime type's simple name. For a type named BCUData it reads the value's propertyValue dynamically, and for a String it casts. Otherwise the text stays "False". It returns true only when that text equals "True". The formatter loads the input into an XmlDocument with no resolver and writes it indented, through an XmlTextWriter over a MemoryStream in Unicode. It rewinds the stream, reads it back with a StreamReader, and replaces double quotes with single quotes. Any exception returns the input unchanged. None of this is wrong in itself. The trouble is the names: getType reads like a call shadowing GetType(), and mS, xtW, xD and sR say nothing.

This is a readability pass only, so I rename and do not restructure. I considered doing more while I'm in here, for example adding using blocks around the stream and reader, or tightening the BCUData match. Both would change behaviour or disposal timing and need their own review. So the logic stays identical: the type-name comparisons, the "True" comparison, the resolver setting, the formatting, the flush order, the rewind and the quote replacement. I'm using unmanageValue, valueType and unmanageText in the first method, and stream, writer, document and reader in the second. The existing comments still describe the code accurately after the rename, so they stay as they are.

The same cleanup touches the PowerShell generator. ConfirmToFolderNameConventions is misspelled and becomes ConformToFolderNameConventions, and both call sites change with it. Its parameter is really a name, not a log folder. The hard-coded registry path and value name for the plugin log path move to shared constants. I also drop a redundant ToString() on a string. I still need to search the project for any other caller of the old helper name and for other copies of that registry literal.

Because behaviour must not move, the tests should pin the current outputs. The Unmanage check should return true for the string "True" and for a BCUData whose propertyValue is "True". It should return false for "False", for other casing, and for values of other types. The formatter should indent a small document and turn attribute double quotes into single quotes. Malformed XML should come back byte-for-byte unchanged. The folder-name helper should still map "App:1/2" to "App-1-2".